The request form's zone filter fails on MariaDB. It builds a LIKE pattern in T-SQL style by joining string literals and a sub-select with +, as in '%'+(select top 1 zona_codigo ...)+'%'. MariaDB reads + as numeric addition, so the pattern turns into a number and the filter no longer returns a zone together with its sub-zones. The SQL adaptation step used by the query path should turn such chains into a string concatenation MariaDB understands. It must leave purely numeric additions untouched and still apply the other adaptations inside the sub-select.

Today f_str_adaptarSql makes three rewrites. It turns convert(smalldatetime,'...',103) into STR_TO_DATE, it moves "top N" to a LIMIT N at the end of that select, and it compares a flag against 1/0 where the SQL has 'True'/'False'. Nothing handles +. In T-SQL, + between strings joins them. In MariaDB, + is always arithmetic, so '%'+(select ...)+'%' gets coerced to a number and the LIKE pattern is garbage. The zone filter on the request form is built this way, and it is the case I need to fix.

I'll match a chain of operands joined by +. An operand is either a quoted literal with '' escapes, or a balanced parenthesised group. The obvious approach, one simple regex like '...'\s*\+\s*..., is not enough, because a sub-select operand holds nested parentheses and quotes. So I'll write the operand pattern as a string constant with .NET balancing groups. It skips literals inside the group, so a ')' inside a quote does not close the group. The chain regex is built from that same constant. A second regex using only the operand pattern then splits a matched chain back into its parts. I'll keep the existing order and run this step last, after top has become LIMIT. That way the sub-select text is already adapted when it is wrapped in concat.

Not every chain is a string concatenation. If none of the operands is a quoted literal, as in (a)+(b), it could be numeric. In that case I rejoin the operands with " + " and keep addition. Only when at least one operand starts with a quote do I emit concat(a, b, c). A lone operand, with no + at all, is returned as is, except for the recursion. The regex will match every standalone literal and every parenthesised group in the statement, so that path has to rebuild the operand without changing it. Inside a parenthesised operand I run the same replacement on its inner text before putting the parentheses back. That handles nested chains, such as a concatenation inside a sub-select inside a concatenation. One known limit is that bare column operands, like col + '%', are not parts of the chain. Only literals and parenthesised groups count. That is enough for the zone query. The summary comment should list this fourth rewrite.

The test should pin the exact output for the zone filter query. The rewritten SQL should contain like concat('%', (select zona_codigo from gen_zona where id=1 LIMIT 1 ), '%'). This also confirms that top became LIMIT inside the operand. The test should also run the query and check that it returns ids 1 and 2: zone 1 with code 01, and its sub-zone 2 with code 0101. The class summary in the test file no longer says three forms, so I'll drop the count.